When the mystery shop list refreshes while the panel is open, the previous item rows stay, and a full set of rows for the current list is added after them. Items show up twice or more. Each refresh should show exactly one row per current shop entry.

DateUpdate calls UpdateShowList whenever MysteryShopMode raises UPDATE_SHOP_LIST_IN_VIEW. UpdateShowList walks ShopList and creates rows for every entry, but it never removes the ones built by the last call. The comment on DateUpdate admits that a rebuild only appends. After a couple of refreshes ShowList and the grid hold stale copies of the items. I want the rebuild to start from nothing. Before walking the new list, it should destroy each row's gameObject with NGUITools.Destroy and then clear ShowList.

Reusing existing rows and only updating their data would mean matching entries by index and handling lists that grow or shrink. Tearing down is simpler and good enough for a small shop panel. Entries in ShowList can be null, for example if a row's object was destroyed elsewhere, so I skip them before reaching for gameObject. I'll also fix the DateUpdate comment to say that a rebuild replaces rows. A test should fire the update twice, once with a shorter list, and check that the row count equals ShopList.Count each time.